The clock-setting routine and several other spots in the RTU tool convert values in roundabout ways. Integers become strings and then decimals, bytes are widened to Int16 before formatting, booleans and ints are passed through Convert calls, and zero arguments are written as "0000" and "000". The code is harder to read, does pointless work, and makes readers wonder whether the round-trips matter. I want these conversions simplified so the code states plainly what it passes. The frames sent to the device and the text shown on screen must not change in any way.

The date/time block builds seven rows with cm.DoValuesRow08, in frame order: day, month, two-digit year, hour, minute, second and weekday. For every field except the year and the weekday, the code takes an int from dAgora, turns it into a string and parses it back with Convert.ToDecimal. It passes the plus-1000 and decimal-places arguments as the literals 0000 and 000, which are just zero. The weekday value from dicDayOfWeek, looked up with a ddd key formatted in pt-BR, also goes through ToString and Convert.ToDecimal. None of this changes the value, because an integer round-trips exactly through its own decimal text.

I'll pass dAgora.Day, Month, Hour, Minute and Second straight in, and the dicDayOfWeek value too. That relies on the first parameter probably being decimal, which fits the old Convert.ToDecimal calls, and on the C# implicit conversion from int to decimal. The dictionary's value type still needs a look to confirm that conversion applies. The year stays as it is, because Substring(2, 2) produces a string, so the parse is needed there. Slicing the text is also how 2024 becomes 24. I could compute Year % 100 instead, but keeping the substring leaves that behaviour exactly as it is. Writing the zeros as 0 is only cosmetic.

The same tidy-up runs through the other files. It drops ToString on values that are already strings and Convert.ToBoolean on Checked. It compares SelectedIndex directly, formats buffer bytes without widening them to Int16, and writes the decimal factors as literals such as 0.1m. In each case the value is unchanged.

A test should fix a DateTime and check the seven rows against the frame encoding. Minute 45 should still give "00101101", 2024 should still give 24, and the weekday byte should match the dicDayOfWeek entry for the pt-BR abbreviation. Because DoValuesRow08 takes its ID from dt.Rows.Count + 1, the rows must also keep their order and sequential IDs.